Database failures are hidden from callers today. Committing a transaction reports success even when the commit throws. Non-query and prepared non-query calls log errors and then return as if nothing happened; the prepared path returns 0. One SQLite error path logs and falls through where other errors are rethrown. Because of this, the table-delete routine reports success when its delete fails. Callers need to be able to tell a failed write or commit from a successful one. The existing single repair-and-retry for a corrupt database image must keep working.

Right now the data layer logs failures and then carries on. The transaction commit method catches SqliteException, sending corruption to HandleCorruption and logging anything else. It also catches plain Exception. In every case it clears _activeTransaction and returns true, so a caller can't tell a failed commit from a good one. ExecuteNonQuery makes one repair and retry when CheckExceptionForCorruptImage matches, retries is below 1 and the statement isn't REINDEX. Any other failure, including a second one, is logged and swallowed, and rowsAffected stays at 0. ExecutePreparedNonQuery logs and returns 0. In one other method the generic Exception handler rethrows, but the SqliteException handler only logs and falls through. The delete routine further down wraps ExecuteNonQuery in handlers meant to set success to false, but those handlers only see exceptions raised outside ExecuteNonQuery, because nothing escapes it.

The cause is the same everywhere: errors are swallowed at the lowest level. So I'll rethrow in the terminal branches. That means ExecuteNonQuery when no retry will happen, ExecutePreparedNonQuery in place of returning 0, and the SqliteException branch, so it matches its sibling. I'll also keep the existing logging, so diagnostics stay the same. The delete routine then sees the failure through its existing handlers without any further edits, and I only need to correct its comment. For commit, I'd rather return false than throw. The method already has a bool contract and clears the transaction either way, so I'll track a committed flag and return that. Throwing there would break callers that only check the return value, and it would leave the logic that resets the transaction awkward.

The tricky part is TryFixDatabase. It calls ExecuteNonQuery("REINDEX"), and the sql != "REINDEX" guard means a failing REINDEX is never repaired. With my change, that failure would now be thrown from inside TryFixDatabase, inside the caller's catch block, and the original statement would never get its one retry. So TryFixDatabase has to catch and ignore the REINDEX exception. It has already been logged inside ExecuteNonQuery, and the caller's retry should go ahead. That keeps the one-repair rule intact and avoids recursion. The rethrow in ExecuteNonQuery happens while the lock is held, but the lock statement releases it on the way out, so nothing is left held.

Returning false or throwing from these methods changes behaviour for every caller. I still need to go through the callers of the commit method, ExecuteNonQuery and ExecutePreparedNonQuery. Any that relied on silent failure, or on 0 meaning "nothing happened", need their own handling, or they'll start surfacing exceptions higher up than before. Callers that ignore the commit result should probably start checking it. I'll also update the comments next to the commit, the retry logic, TryFixDatabase and the delete routine so they describe the new behaviour.

Tests should pin down several things. A failing non-query and a failing prepared non-query both throw instead of returning 0. A corrupt-image failure followed by a successful retry still returns the row count. A second corrupt failure throws after exactly one repair. A REINDEX that fails during repair doesn't stop the retry of the original statement. A commit that throws returns false and still leaves no active transaction. A normal commit still returns true. And the delete routine reports failure when its delete statement errors.